Saving a model to an existing file is not failure-safe today. If XML serialization throws partway through, the target file has already been overwritten, so the user's previous data is left truncated or half-written. A failed save should leave the existing file exactly as it was. Loading has a related problem: opening a file to read fails if another process holds it open for writing, even though reading alone should be allowed in that case.

Serialize currently builds a StreamWriter directly on path, and that constructor creates or truncates the file before the XmlSerializer writes anything. The existing doc comment even says so: an exception in the inner try leaves the file truncated or partly written. To fix this I'll have GetSerializer().Serialize write to a StreamWriter over a MemoryStream, flush it, and take the bytes with ToArray. Only if that succeeds do I write them to path with File.WriteAllBytes, and only then set wasSuccessful. The inner catch keeps its job for XML errors. An I/O failure while writing the file now happens outside the inner try, so the outer catch handles it and the stream-writer versus XML error split still holds. Writing to a temp file and swapping it in would also prevent partial output if the disk write itself fails. That adds temp-file cleanup and cross-volume issues, though, and the gap that matters here is serialization failures. Buffering the whole document in memory is fine for model files of this size. The doc comment needs updating to match.

On the read side, Deserialize opens the file with FileMode.Open and default access and sharing, which probably asks for write access and refuses to share it. I'll open it with FileAccess.Read and FileShare.ReadWrite so a file another process has open for writing can still be read. Tests should check that a model which fails to serialize leaves a pre-existing file's bytes untouched and reports the XML error. They should also check that a successful save round-trips, and that Deserialize works while another handle holds the file open for writing.